The face-picker dialog leaks GDI resources. Filling unset faces creates a Graphics that is never released. Choosing a new image for a face abandons the old Bitmap without disposing it. Over repeated use these handles accumulate. The dialog should release what it no longer needs.

When a face has no image, the code makes a Graphics with Graphics.FromImage on bmpFaces[ii] and clears it to picFaces[ii].BackColor. It then drops the Graphics without disposing it. In the file-selection path, the loader assigns a new Bitmap from openFileDialog1.FileName straight into bmpFaces[Index]. The previous bitmap becomes garbage still holding native memory, and probably still holding a lock on its source file. Both are unmanaged handles that only the finalizer would eventually reclaim. I dispose the Graphics right after Clear. A using block would also work; an explicit Dispose matches the style of the neighbouring code.

For the replaced bitmap, order matters. I keep a reference to the old one and dispose it only after the new Bitmap loads and picFaces[Index].Image points at it. If the constructor throws on a bad image, the catch leaves the old bitmap and preview untouched, as the comment promises. Disposing it earlier would leave the PictureBox showing a dead image. The null check covers a face that has never had a bitmap.

A test should swap a face's image several times and check that GDI handle counts stay flat. It should also confirm that a bad file keeps the previous preview intact.